I want a plain line entity in the drawing that users can pick, grip and move. It must take part in object snapping: endpoint, midpoint, nearest point, intersection and perpendicular foot. Today the snap marker classes cannot be created at a given position with their display label. The move tool is also not yet set up for entities whose coordinates carry a Z value.

Each snap marker class (CatchEndPoint, CatchLatelyPoint, CatchMidpoint, CatchIntersection, CatchVertical) only overrides Draw. None of them has a constructor, so an entity has no clean way to return a marker placed at a point with its name. I'm giving each one a constructor that forwards to the CatchPt base with a fixed label: 端点, 最近点, 中点, 交点 and 垂足. Most take a Point2D. The midpoint one takes x and y, because the line computes the midpoint and passes its coordinates. Putting the label in each subclass keeps callers from passing strings around and keeps the text in one place per kind. I still need to confirm that CatchPt really offers both base constructor forms these rely on.

The move tool loops over Doc.Selections and calls Move(x, y). Entity.Move is becoming Move(x, y, z), because the line stores Point3D ends, and Recovery.Undo already calls it with 0. The move tool works in the XY plane, so I pass 0 for z rather than adding a two-argument overload that would have to be kept in step. Any other callers of the old two-argument Move probably need the same fix.

A test should check three things: a line returns an endpoint snap before a midpoint, the nearest-point snap lands on the segment, and undoing a move puts the selection back.